On a slow connection the resource update gives up while the update package is still arriving. Once the load timer runs out, it logs "update res error : can not downloadfile" and forces the update to finish, so new table data never gets installed. A download that has truly started should be waited for, whatever its length, and a failed request should not leave a cached file behind.

Right now IsBeginDownLoad is set when totalProg goes above zero. In the timer branch, totalProg is computed from LoadDataTimer as (TIMEOUTTIMER - LoadDataTimer - 3.0f) / (TIMEOUTTIMER - 3.0f), so the flag can turn on from elapsed time alone rather than from real download progress. The branch with LoadDataTimer <= 0 also ignores the flag, so it calls ForceFinishUpdate even in the middle of a transfer. I'll make IsBeginDownLoad follow Progress, which is probably the real download progress. Then I'll let the timeout fail only while the download has not started. The timer keeps its job of catching a server that never answers, and stops cutting off a slow but live package. Removing the timeout entirely is not an option, because it is the only way out when nothing arrives.

Separately, the cached file at ruFilePath is written even when wwwasset.error is set. A failed request would then store whatever bytes came back. I'll write the cache only when there is no error.

A test should hold the package response back well past the timeout, then release it. It should check that the server list still appears and that the table data, such as TableData/Card.txt, ends up on disk.